The protected virtual Dispose overload exposes its boolean parameter under the unclear name A_0. Both its XML doc tag and its body use it. Anyone overriding or reading the dispose pattern has to guess its meaning. It should carry the conventional, self-describing name, with behavior unchanged.

Today Dispose(bool A_0) is protected virtual, marshals its parameter as UnmanagedType.U1 and carries HandleProcessCorruptedStateExceptions. When the flag is true it calls ReleaseManagedResources and then ReleaseNativeResources. The Japanese doc comment already says what the flag means: true while disposing, false when called from the finalizer. That is exactly the standard .NET "disposing" parameter, so the name A_0 only hides the meaning and makes the doc param tag read oddly.

I'll rename the parameter to disposing in three places: the signature, the param tag's name attribute, and the if condition. I keep the attributes, the comment text and the branch logic as they are. Renaming is source-compatible for overriders, because C# overrides don't have to match parameter names. Callers that pass the argument by name, if any exist, would need a look. No behavioral test changes. Existing dispose tests should still pass, and the XML doc build should still carry a matching param tag.